Host tests depend on the machine's locale. The game picks its language from the environment, so menu text and other assertions can differ with the developer's or CI's LANG. Every test should start the game in English, so results are the same on any machine, unless a test deliberately chooses another language.

HostTest sets GARRALIX_DATA to a fresh temp folder and then calls Start(). LANG is left untouched, so the game inherits whatever locale the process runs under, and any assertion on English text passes or fails depending on the host. The language test works around this by saving LANG, changing it, and restoring it in a finally block. That only protects the other tests from that one test's changes. It does nothing about the machine's own locale.

I'll set LANG to en_US.UTF-8 in the base constructor, next to GARRALIX_DATA and before Start(). Every test then begins in a known language. Because each test resets LANG on construction, the language test no longer needs its save-and-restore and can set ru_RU and fr_FR directly. With the scaffolding gone, it can also check the Russian-locale social link: after calling GameManager.Social, the log should contain the VK OpenURL line. The class doc comment should say that tests start in English. I still need to check whether anything else reads a locale variable besides LANG.